The campaign info popup (ChienDichInfo) relies on GameData, Global, PhoBanController and PhoBanManager. These don't match how the rest of this client works: here player state sits on GameManager and popups open through the UI manager. The popup should build and behave the same way on this client's own services. It still needs to check the player's cultivation level against each map's requirement, show the requirement label, and open a ranking with a pulsing button when the leaderboard action applies.

Today the popup gets its values from these places. GetMasterLevel returns GameData.Instance.GameDataPlayer.GetMasterId(). The label swaps in 8888888 when that value equals Global.MaxMasterLevel. The block that runs after position 1 disables the join button when GameDataPlayer.GetLevelReincarnate() is below mapDatas.LevelRe, except for map 3. The leaderboard branch calls PhoBanController.Instance.ShowLeaderboardPhoBan(8) and pulses the button through PhoBanManager.ShowButton. I want every one of these to go through GameManager and the popup's uiManager. GameManager gets a reincarnation level with a getter and a MaxMasterLevel constant. The leaderboard action opens uiManager.ShowPopupRanking(). The pulse comes from a small UIAnimation helper that keeps only one looping button at a time and resets the previous one's scale. The alternative is to recreate the missing manager classes, but that would leave a second source of player state beside GameManager.

Some meanings change along the way, and they need follow-up. GetMasterLevel will return the reincarnation level instead of a master id. MaxMasterLevel has no known value, so I set it to -1, and the 8888888 branch will then effectively never fire. No message fills the reincarnation level yet, so it stays 0, and every map other than 3 with LevelRe above 0 will show a disabled button. Both need a real data source. ShowPopupRanking takes no board id, so I still need to check whether it shows the campaign board that type 8 used to select. PopupDauThan and PopupNangCapDauThan move onto GameManager in the same pass, and ListMapPhoBan needs its fields. A test should cover the LevelRe comparison, the map-3 exemption, the leaderboard click opening the ranking, and that only one button keeps pulsing.